New users get no guidance when they first launch the app. There is nothing to tell them whether packet capture found a device, whether the game stream is being seen, or whether their character name was picked up. A one-time welcome should appear on first run, report that live setup state, and not come back once it has been closed.

At startup the MainWindow constructor builds icons and sets up DpsRecords. After loading it refreshes news and queues ShowFinishedUpdate at ApplicationIdle priority, so that work runs after the first paint. No first-run experience exists. I want the welcome to be gated on a config version number, not a bool, so a later revision of onboarding can bump the threshold and show it again. It opens when `_config.OnboardingVersion < 1`. I queue it at ApplicationIdle the same way as ShowFinishedUpdate, because an owned window needs its owner to have been shown already.

The welcome takes a factory lambda instead of a snapshot, so it can re-poll `_capture.NoDevices`, `StreamActive` and `Decoder.OwnName` as they change while it is open. Closing it should record that it was seen, which is probably done inside OnboardingWindow. I also hook `DpsRecords.Placed` to `Rank_Placed`, and the overlay needs `NoCapture` fed from `_capture.NoDevices` in the render loop. A test should check that the welcome appears only while the version is below 1 and never again after it is closed.